Forms refer to printer states by names such as Ready, Busy, Print, NoResponse, Starting or TJXSTATUS_PRINTING, and to print start/stop by their own names. The status enum and the control code do not offer these, so the forms don't compile. They need to without changing what each state means.

The status enum currently has a fixed set of members: Unknown, Error, Printing = 2, Paused = 3, Loading = 4. The forms ask for other names for the same conditions. Renaming the members or changing the forms would break one side or the other. So I give each extra name the value of an existing member: Ready and TJXSTATUS_CONNECTED map to Paused; Busy, Print, Run and TJXSTATUS_PRINTING map to Printing; NoResponse and CommunicationError map to Error; Starting maps to Loading; SinInicializar maps to Unknown. Because they share values, a switch statement can't have cases for both aliases of one value, and ToString may return either name. Any code that turns the enum into display text needs a look.

The forms also need a typed start/stop argument for LinkMasterHR_Print_Set. I add a small uint enum whose members are tied to API_Funciones_TIJ.TIJ_EV_START and TIJ_EV_STOP. This keeps the numbers in one place. Nearby, the FS open mode is being typed the same way. A test should check that each alias equals its base member, and that printing and stopped equal the two TIJ constants.